The comments on the per-car upgrade tables in GameData describe the data wrongly. Every table says it is indexed [y:Level][z:Value], but each row holds one stat and each column holds one upgrade level. The ENGINE rows are also labelled "maxspeed" and "depreciation", which does not match what those numbers are used for. Anyone tuning balance or adding a car reads these comments first and can edit the wrong row or column. The comments for all four cars should describe the actual layout and the meaning of the engine rows. The data itself must not change.

Each car in carUpdateData has an updateData field, a jagged array of float[,] with one entry per upgrade type: TURBO, WHEEL, ARMOR, GUN, FUEL, WEIGHT, ENGINE and TRANSMISSION. Inside each rectangular block, the first index selects a row in the initializer and the second selects a column. TURBO has three rows of nine entries, and each row starts with 0 for the base level. ENGINE has two rows of seven. The rest have a single row. So the first index picks which value is wanted and the second picks the level. The comments say the reverse: [y:Level][z:Value] on the outer declaration and on every section.

This is misleading in a concrete way. If someone follows the comment, they will read TURBO's three rows as three levels and its nine columns as nine values, and edit the table sideways. The same applies to ENGINE, where the two rows look like two levels. The labels under ENGINE make it worse. "maxspeed" sits on a row that rises from 350 to 500 on the Coupe and from 700 to 850 on the SUV and Truck. "depreciation" sits on a row that falls from 0.45 to 0.33 for every car. Those rows read naturally as acceleration and fuel burn rate: a falling per-level number fits burning less fuel as the engine improves. The code that reads the engine rows probably uses them that way, but I still need to check how it indexes them before I commit to those names.

I could make the comments true by transposing the arrays to [level, value]. That would touch every consumer of updateData and change every GetLength call and index order there, all to fit a comment. The data and its readers are consistent with each other already, so I will fix only the comments. That means writing [y:Value][z:Level] on the outer declaration and on all eight sections, and renaming the two ENGINE rows.

This has to be done for all four cars: Coupe, Sedan, Suv and Truck. The blocks are copies of each other, and fixing only the Coupe would leave contradicting documentation in the same array. No numbers change. The single-row tables such as WHEEL, ARMOR, GUN, FUEL, WEIGHT and TRANSMISSION still get the corrected index comment. Their only row is value index 0, and the levels run across the columns, so the new notation describes them correctly too.

Some edge cases are worth keeping in mind when reading the tables. TURBO's leading zeros stand for level 0 meaning "no turbo" in all three rows. GUN has eleven columns, while WHEEL, ARMOR and WEIGHT have four. So the level count differs per upgrade and per table, which is another reason the comment must name the second index as the level. I will not describe any level limits beyond what the widths themselves show.

Since behaviour does not change, there is nothing runtime-visible to regress. A useful test would still pin the layout the comments now promise. For each car, GetLength(0) of the TURBO block should be 3 and ENGINE should be 2. Every other block should have GetLength(0) of 1. GetLength(1) should match the level counts the upgrade code expects. Such a test would catch anyone who later transposes a table by following a stale mental model.